The local names in serialize_xd are misleading. The StringWriter is called `ret`, though it is the text buffer and not the returned value, and the XmlWriter is called `print`. Rename them so the method reads clearly, with no change in behaviour or output.

Right now serialize_xd opens a StringWriter named `ret` and writes an XML declaration into it by hand, so the StringWriter does not make the writer declare UTF-16. It then wraps `ret` in an XmlWriter named `print`, created with `xws`, writes the XDocument, flushes, and returns the buffer's contents. The names hide what each object does. `ret` suggests the value being returned, when it is only the buffer that holds the text, and `print` sounds like an action, not a writer.

I'll rename them `text` and `writer` and keep everything else exactly as it is: the declaration written first, the flush before ToString, and the nested using blocks. Both variables are local to this method, so nothing outside it needs to change. Since only names change, existing serialization tests should pass as they are. A useful check is that the output still begins with the hand-written declaration and contains the full document.